Level seven has no test coverage for its ending. In that sequence the player calls the police, the camera cuts away while the thief runs off to a set spot, then returns and the level ends. Because nothing checks this timed chain, a regression in the dialog, phone animation, thief run or level end would go unnoticed. A test should guard it.

The story script for level seven runs a timed chain of steps. After roughly five seconds the joystick and camera are live. A few animation actions then lead to the line "Phone is still not here I think it is in launch down stairs!". Next the player's Animator gets the phone bool and enters the Dial state. Later the phone is put away, the camera switches off, and m_Thief starts running toward a target. Finally the camera comes back and the manager flags islevelEnded. The other level tests follow the same Play/Engine.Run pattern, so I'm writing this one in that style rather than driving the coroutines directly.

The test should pin each checkpoint: joystick.enable and camera.activeSelf at start, the exact dialog text after the second action, and the phone bool plus the Dial state after the third. Across the timed runs it should check that the phone bool clears, the camera goes inactive, and the thief's "run" bool is set. The NavMeshAgent destination must equal the position of Child(7, 10). Then the camera returns and the level ends.

Timings like 5.1f and 8.1f are deliberately padded just past what the script probably waits, so small float drift doesn't make the test flaky. The fake Animator and NavMeshAgent likely need to support GetCurrentAnimatorStateInfo(...).IsName and destination, which still needs a look.